The game always shows English, because nothing sets the language index, so Greek and Thai players never see their own texts even though translations for them exist. The game should pick Greek or Thai from the device's language when it matches, and fall back to English for every other language.

Today the static translation.iy starts at 0 and nothing in this class changes it. The doc comment even warns that Start reads it only once, and that any value other than 0, 1 or 2 leaves every text and texture unset. So players get English unless some other code sets iy before Start runs, and that would be fragile. The simplest fix is to decide iy at the top of Start from Application.systemLanguage: Greek gives 1, Thai gives 2, and everything else gives 0. Because the else branch always assigns 0, iy can never hold an unsupported value, and the "leaves every text unset" case goes away. I'll reword the doc comment to match.

Since Start reassigns iy each time the object starts, any value set by hand beforehand is overwritten. Anything that relies on setting iy directly probably needs a look. A test should set the system language to Greek, load the scene, run a frame, and check that iy is 1 and that music_volume is the Greek text. Then it should switch to an unsupported language such as French, load the scene again, and check that the English "Music Volume" comes back.